The scene table no longer matches the scene prefabs on disk. Main still lists a camera, HUD and level manager that have been reorganised into a single level prefab. No scene loads the shared effects helper. Each scene should instantiate its current prefab set, so loading works and effects are available everywhere.

The `Scenes.Table` dictionary maps each scene name to an ordered array of resource paths that are instantiated when the scene opens. Right now Main loads `Scenes/Main/GameCamera`, `Scenes/Main/GameHUD` and `Scenes/Main/LevelManager` as separate prefabs. Menus and WheelOfSmek load only their initializer, view manager and, for the wheel, `Scenes/WheelOfSmek/WheelOfSmekManager`. The effects helper has probably moved to a common folder so all scenes share one prefab instead of each scene carrying its own copy. I am adding `Scenes/Common/FXHelper` to every entry, right after the view manager. I am replacing Main's three prefabs with `Scenes/Main/Level`.

Order matters, since the arrays are probably instantiated in sequence. I put FXHelper before any scene-specific gameplay prefab so that level or wheel code can find it on startup. I still need to check that `Scenes/Main/Level` exists and contains the camera and HUD, and that nothing references the old paths by string. A test should open each scene and assert that every listed path loads and that exactly one FXHelper instance exists.